The private helper that fills in patient data on a list of result summaries is named GetPatient. That name suggests it returns a single patient, but it actually mutates every result in the list in place. It should be renamed so the name matches its behaviour and readers aren't misled.

In this data object, both public methods call resultQuery to get a List<ResultSummary> and then pass it through two private helpers before returning it. The first helper, UpdateDocumentDate, is named for what it does. The second, GetPatient, loops over every result and enriches it in place. It returns void and takes the whole list, so "Get" and the singular "Patient" both misdescribe it. A name like UpdatePatients lines up with UpdateDocumentDate and says that it modifies several entries.

This is a rename only. The method body, its signature apart from the name, and the order of calls stay as they are. Since the method is private, the only callers to update are the two in this file, the summary-by-doctor method and the summary-for-patient method. No other file should need to change. Behaviour stays the same, so the existing tests for those two methods should keep passing as they are.